Word completer tiles come out with the wrong look by default. A tile created without an explicit color is blank instead of getting a random color. A tile with no phoneme text is styled as a consonant when it should be treated as having no phoneme type. These defaults should match the rest of the word layouts, which use random colors and the NA phoneme type.

Today `CreateTile` on the word completer anchor defaults `tileMaterialColor` to `TileMaterialColor.Blank`. So any caller that leaves out the color gets a plain tile. When the tile text has no phoneme, the else branch assigns `PhonemeType.Consonant` to `tileData.PhonemeType`, so the tile takes consonant styling it has not earned. Other parts of the layouts are moving the same way. The word builder resolves its round color from `TileMaterialColor.Random`. Empty phoneme text in the sorting and tile text data now maps to `PhonemeType.NA`, and the word completer response's `Phoneme` fallback is now NA. This anchor should agree with them.

The fix is narrow: switch the default to `Random` and the fallback to `NA`. I am keeping the signature and parameter order as they are, so existing callers still compile. Callers that pass an explicit color are unaffected. Two things still need checking: that the tile factory and color picker handle `Random` and `NA` properly, and that no caller depended on the blank default. A test should pin down two cases. With no color argument, the tile is not blank. With empty phoneme text, the tile's phoneme type is NA.